The test helper that restarts or closes a rider's app first sends the phone to the background. Restart and teardown should close the app directly, without that background step, so a restart behaves like an app being killed and reopened rather than politely suspended first.

Right now RiderSession.Restart awaits Phone.Sleep() before disposing the phone, then marks the settings as not fresh and starts a new Phone with the same settings. DisposeAsync also calls Phone.Sleep() when a window exists, and the comment says this is meant to stop the auto-update task as it would on a phone. That sleep step adds a lifecycle transition the scenarios don't ask for. It probably also hides cases where the app has to cope with being closed without warning. I'll drop the sleep from both paths and just dispose. That means the null check on Phone.Window and the comment explaining the background step go too. Restart keeps Fresh = false, so storage survives.

The risk is that the auto-update task was only being stopped by Sleep. I still need to check that Phone.Dispose cancels it. If it doesn't, the task could outlive the session or touch the environment variables after they are cleared. A test should restart a session, confirm stored data is still there, and confirm disposal finishes cleanly with no background work still running.